The chat data class still raises its UI events through the chat-only event constants and sends its requests with the old upper-case message ids. The rest of the client, such as the forge, job and limited-activity data, is moving to one shared core event type and the generated protocol message id enum. As long as chat lags behind, it depends on names that are being retired and may stop building or stop matching its listeners. Chat should follow the same convention, and behaviour should not change: the same events reach the same pages, and the same requests reach the server.

Right now ChatSytemData raises its events through ChatEvent. NewMessage carries the freshly built chat list. NewMessageMainChat carries a one-element list holding only the new message. RemoveMessageMainChat carries the first `range` entries, and the class sends it before it calls RemoveRange on chatMessageList. Chat_Request_Response carries a ChatRequestDetails. Requests go out through NetMgr.Instance.SendMessageToGameSvr with ids from MSG: C2SCHATREQUEST, C2SCHATHISTORYREQUEST and C2SGETONEMAILREQUEST. Each id is cast to ushort.

The other data managers are being moved off CoreEvent.X and MSG.x. They now use ECoreEventType.X and message_id.x, so every module names its events and protocol ids in one place. Chat keeps its own ChatEvent holder and the old MSG spellings. If those definitions go away, or only the new enum stays in sync with the proto, this class breaks. So I am moving it onto the same two sources.

I could keep ChatEvent as a thin alias over the new enum. That would keep two names for every event, and the rest of the code is clearly dropping per-module holders. So I am pointing each dispatch directly at ECoreEventType, using the same member names: NewMessage, NewMessageMainChat, RemoveMessageMainChat and Chat_Request_Response. For the network calls I am switching to message_id.c2s_chat_request, c2s_chat_history_request and c2s_get_one_mail_request. I am keeping the existing ushort cast. The other managers cast to int, and I still need to check that both casts fit the SendMessageToGameSvr overloads. The callbacks stay the same, and so do the payloads and the order of RemoveMessageMainChat before RemoveRange. That includes Chat_WarWold_Response still handling the get-one-mail request.

The main risk is subscribers. Any page that listens on ChatEvent.NewMessage and the other chat events has to listen on the matching ECoreEventType member. If it doesn't, the dispatch still compiles but nobody receives it, and the chat window quietly stops updating. Those registrations are probably in the chat UI files and still need a look. I also have to confirm that ECoreEventType really defines all four chat members. The new message_id members must resolve to the same numeric ids the server expects as the old MSG constants did, because a renumbered id would route the response to the wrong handler. The GetRange precondition in RemoveChatMessage is unaffected.

A test should pin down several things. Adding a message should fire NewMessageMainChat with just that one message. Removing should fire RemoveMessageMainChat with the first `range` items before the list shrinks. A successful chat response should raise Chat_Request_Response. Each of these should reach a listener registered under the new event type. On the network side, the test should check that the three requests send the same numeric ids as before the rename.